The jewel shop purchase tests never go through the screens a player actually uses. They build their own shop window and home menu out of bare game objects, with a fake plate and a placeholder age check. Then they call the tap handlers directly: plate, buy, coin button and popup close. Because of this, the tests skip the home screen, the age check and the real button wiring, and each fake tree has to repeat the object names the real code looks up. The purchase, cancel, purchase-stop and au-market tests should instead reach the shop from the real home screen, using the same taps a player makes.

Right now `ShopReady` sets up the home user and waits for `Shop.IsShopEnable()`, and that is all it does. `TapBuy` builds a `WinSeishunCoin` through `CoinWindow`, which gives it a hand-made `PltSeishunCoin` plate with a base and shadow. It waits for three products, calls `OnTapPlate` on the first plate, checks that `jewel_010` is selected, waits for the window to be active and enabled, and then calls `OnTapBuy`. The purchase-stop test does something similar: it builds a whole `MenuGlobal` through `GlobalMenu`, with a header and footer tree, a sale-info prefab, a window panel and an empty `WinAgeCheck` object. It runs a frame and calls `OnTapCoin`. Every popup is dismissed with `Pop.OnTapClose()`.

These fakes cause trouble in two ways. First, they copy exactly the child names that `MenuGlobal.Start` and the coin window search for, such as "Headder", "BG_Hedder", the footer buttons and "BaseShadow". So whenever a prefab changes, either the fakes break or they quietly stop matching the real thing. Second, calling a handler directly skips the button itself: whether it is active, whether the window is enabled, and whether the age check actually opens in between. The age check here was only a placeholder object, so the normal purchase path never passed through it.

I want the tests to start from the real home screen. `ShopReady` will finish with `GameSteps.HomeScreen()`, which I expect brings up the home and answers the user's first visit, so nothing is left open in front of the header. After that, `TapBuy` becomes four taps by object path. It taps "Button_JuelAdd", then "WinAgeCheck/Btn_20" to choose the oldest age so the age check lets the flow go on, then "PltSeishunCoin0/BtnBuySelect", and finally "WinSeishunCoin/BtnBuy". Popups are closed by tapping `Pop.m_close`. With this in place, `CoinWindow` and `GlobalMenu` are no longer needed, and neither is the extra `EngineLoop.Frame()`. I could have kept the fakes and added a real age-check object to them, but that would only mean maintaining even more copied structure.

The explicit waits get dropped as well: the one for three products and the one for the window becoming active. That only works if `GameSteps.Tap` waits until its target exists and is tappable, and I still need to check this. In particular, the first plate appears only after the product list has loaded, so the tap on it has to wait for that. I also need to confirm that `Tap` has an overload taking the close button's type as well as the string path. And since `ShopReady` now also opens the home screen, it must not leave a popup showing. If it did, the `Pop` message checks in the cancel and success tests could read the wrong text.

In the purchase-stop test, the jewel button now comes from the real header. The test still sets `SetPurchaseStop(true)` before tapping, still expects the `IAB_STOP` popup within 100, and still checks that no `WinAgeCheck` menu class is open afterwards. So it now shows that the real header refuses to open the age check when purchases are stopped.

The assertions stay as they are. The selected SKU must equal `jewel_010` after the plate tap. The cancel test must show the `PURCHASE_CANCELED` text, then the shop must drop out of its enabled state and come back only after recovery. A purchase must add exactly 10 coins, both in the normal test and in the au-market test. The cancel test must leave the coin count unchanged. These checks hold the flow down while the way of reaching the shop changes underneath them.